When a crate or tutorial target breaks, it is destroyed immediately. The tutorial's "shoot the target" step needs to see the target switched off before it disappears, and other code may still be touching it in that frame. Broken destructibles should vanish visually but be removed shortly afterward rather than at once.

Today Character.Kill does everything in one go. It sets HP to 0, plays the death sound, and drops the power-up through PhotonNetwork.InstantiateSceneObject. Then it destroys the object: with Destroy when there is no MyPhotonView, and with PhotonNetwork.Destroy when the view is mine. DestructibleObject inherits this, so a target vanishes the same frame it breaks. A tutorial step that waits for its target to become inactive can then miss the moment and be left holding a dead reference. I'll move the death effects into a protected PlayDeath and keep Kill as PlayDeath plus destruction, so every other character behaves exactly as before.

DestructibleObject can then override Kill. It calls PlayDeath, calls SetActive(false), and lets the owner (or the only copy, when there is no view) Destroy it after RemoveDelay. The choice of plain Destroy rather than PhotonNetwork.Destroy for networked crates probably needs a check. A test should cover the tutorial flow: shooting the target advances the step, and a target step waits for its target wherever the player stands.